The gap analysis difference grids for segments, fields and tables, and the attribute lists in the gap analysis filter, should show the custom columns defined in a specification definition's custom template. Today the lookups probably fail to match how the template names its custom-control grids, so those columns can come back empty. Users who add custom columns to their specification definitions then cannot see or compare them in gap analysis or its reports. The wanted outcome is that each grid lists the right template-defined columns, consistently across the screens and reports.

Today, when this presenter builds a difference grid, it switches on GapAnalysisDifferenceGridType. For each case it fills the difference attribute dictionary from SegmentLink, FieldLink or TableEntry, adds the read-only properties, and fetches custom columns through GapAnalysisFilter.GetCustomColumns with SpecificationDefinitionCustomControlType.Segment, .Field or .Table. Elsewhere, template grids are fetched by the ToString() of these enum members, for example in the gap analysis report. So the enum names probably have to equal the keys the custom template stores its grids under, and Segment, Field, Table, Message and Profile probably do not.

I am renaming the enum members to names that match the template keys and updating every caller. I am not adding a translation table from old names to keys. The string form is already used directly as a dictionary key in several places, including the gap analysis report and the conformance profile report. One naming scheme is simpler than a mapping layer that each of those places would have to remember to use. The non-obvious part is the segment grid: it reads from MessageCustomControls, because segment-level custom columns probably live in the message structure's grid. Field and table map to FieldCustomControls and TableCustomControls. The report's three grids shift differently: Message, Segment and Field become MessageCustomControls, FieldCustomControls and TableCustomControls.

The filter's custom-column lists and GetCustomColumnDifferenceAttributeList calls must use the same members as this presenter. Otherwise the attribute indices in lstAttributes drift out of step with the grid columns. A test should load a template with custom columns in the message, field and table grids and run a gap analysis. It should check that the segment, field and table grids each show exactly the matching columns, and that the filter's attribute list names them in the same order.